The status values that standard connection checks write to the design failure log are named inconsistently. Some read as "X mismatch", one reads as "no supported constructs", and the pass case is a plain "success". Nothing in the names shows which check category a failure belongs to, such as loading condition or supported data, so logs and reports are hard to scan and group. I want every failure status to name its category and the specific check that failed, and the pass status to read as a check result. The checks themselves should stay exactly as they are.

The engine runs a series of checks on each standard connection and records the result in a log through DesignFailureLogUtilities.Add. The loading-condition checks compare wind speed, dead load and live load, and each logs a failure when the connection's value does not fit. Each also logs the same failure when the value has no value at all, through the else branch of the HasValue tests. The supported-data checks log failures for no supported constructs, span, material type, entity type and entity type member. When a connection passes, one path tests IsLoadingConditionFailed and another tests IsFailed, and either path then adds a success status before the log goes into standardConnectionLogs.

The problem is naming, not behaviour. WindSpeedMismatch, DeadLoadMismatch, SpanMismatch, MaterialMismatch and EntityTypeMismatch are flat names that do not say whether a failure came from the loading condition or from the supported data. NoSupportedConstructs does not even read as a failure. Anyone reading the log, or writing code that groups failures, has to know the mapping by heart.

I am going to rename the members of StandardConnectionCheckStatus so that each failure starts with Fail, followed by its category and then the specific check. FailLoadingConditionWindSpeed, FailLoadingConditionDeadLoad and FailLoadingConditionLiveLoad cover the first group. FailSupportedSpan, FailSupportedDataMaterialType, FailSupportedEntityType, FailSupportedEntityTypeMember and FailNoSupportedConstructs cover the rest, and Passed replaces Success. I could instead add a separate category field to the log entry, but that would change the log's shape and every place that builds entries. Renaming keeps one enum and puts the category in the name, which is all that is wanted here. The conditions, the shouldLog branching and the early return false paths all stay the same. A missing value and an out-of-range value still map to the same status.

Outside this file, the enum definition itself has to change. Every other user of these members also has to change: probably report or UI code, any resource or localisation keys built from the names, and DesignFailureLogUtilities. IsLoadingConditionFailed presumably decides which statuses count as loading-condition failures, and I need to check whether it lists the old members or relies on ordering. I also need to check how statuses are stored. If they are persisted or serialised by name, logs saved earlier will no longer parse, and I would need a mapping or would have to accept the break. If they are stored as integers, the member order must stay the same when I rename in place.

The edge cases are the ones the code already has. A null WindSpeed, DeadLoad or LiveLoad must still log the matching loading-condition failure. When shouldLog is false, the supported-data checks other than span must still return false early, without logging. The pass status must still be added only when the relevant failure test is false: IsLoadingConditionFailed in the first path and IsFailed in the second. I should not unify those two tests as part of this rename.

Tests should pin each check to its new status. A connection whose wind speed, dead load or live load is out of range, or missing, should produce the matching loading-condition failure. Each supported-data mismatch should produce its own status, and a connection that passes every check should carry Passed. A test should also confirm that IsLoadingConditionFailed still recognises all three loading-condition failures and none of the supported-data ones, so the rename does not quietly change which connections get marked as passed.